The collection helpers are too thin for the section-library code that now builds on them. Taking the first element of an empty sequence throws instead of giving "nothing", and for value types there is no way to get null rather than a zero. Helpers are also missing for flattening arrays or dropping nulls, sorting by a key either way, an optional maximum, grouping that keeps first-appearance order, and mapping over an optional value. Please fill these gaps so the shape and section-table code can stay short and handle empty or missing data without exceptions.

Today `first` simply forwards to `First()`, so an empty sequence throws. The section-library code works with rows and columns that may be missing, so a throwing `first` pushes every caller into try/catch or an `any` check first. I want `first` to return null when there is nothing. For reference types that is `FirstOrDefault()` under a `class` constraint. For value types `FirstOrDefault()` would give `default(T)`, so an empty list of ints would be indistinguishable from one starting with 0. That needs its own overload returning `T?`, which loops once and returns the first item or null.

C# does not count generic constraints as part of a method signature, so two `first<T>(this IEnumerable<T>)` methods that differ only in `class` versus `struct` will not compile side by side. I give the struct version an unused optional `T? _ = null` parameter so the signatures differ. Callers still write `first()`, and resolution picks whichever overload's constraint fits. It is a little odd, so I say why in its doc comment. Changing the class version from throwing to returning null is a real behaviour change. Every existing caller of `first` still needs a look, both for code that relies on the exception and for results now typed `T?`.

The rest is small, Kotlin-flavoured glue. There is `any()` with no predicate, `let`, and `map` over a nullable struct. `flatMap` comes in three forms: over arrays, over nullable structs to drop the nulls, and with a selector returning `R?`, which composes `Select` with the nullable form. `sort` takes a key and an `increasing` flag. `max` returns null on an empty sequence instead of throwing. `group` and `groupBy` return `(key, list)` tuples with arrays. LINQ's `GroupBy` already yields groups in order of each key's first appearance and `OrderBy` is stable, so I rely on both rather than re-sorting. `max` walks the sequence twice, once for `Any()` and once for `Max()`, which is fine for in-memory collections but worth knowing for lazy ones.

Tests should pin down the following. `first` on an empty string list gives null. On an empty int list it gives null, while on a list starting with 0 it gives 0. `max` of an empty sequence is null. `flatMap` drops nulls and keeps order. `sort` with `increasing` false reverses the order and keeps ties in their original order. `groupBy` keys come back in order of first appearance. `map` on a null value never calls the function.